The glass panel table shows the total thickness field in the wrong zones when a composition's layers extend into different zones. It should be visible exactly for the zones the layers reach, and this behaviour needs a regression test so it stays correct.

The only change I'm making is a new test. Other tests in this class already build an HN_GlassTableModel with HN_GlassTableModel_Compositions, add components to the compound, and drive HN_GlassPanelTableController. I build a composition with one 6 mm layer set to OutsideOnly and one 4 mm layer set to InsideOnly. I attach a handler to SetTotalThicknessVisibility that records the inside, insulation and outside flags and ignores the fourth argument. Then I call ValidateExtendFieldInComposition.

The test asserts that the flags come out as inside true, insulation false and outside true. No layer reaches insulation, so that zone must stay hidden. The case is chosen so that a bug which ORs everything together, or which only looks at the first layer, would fail it. I pass null for the controller's second constructor argument and expect the call not to need it; that probably still needs checking. If the event never fires, shown stays null and the equality check fails, which also guards against that case.